The locals in this control's event accessors and in its column layout routine have meaningless names. In the add and remove blocks of the EditMenuChangeRequest event they are called editMenuChangeRequestEventHandler, editMenuChangeRequestEventHandler2 and value2, and in AdjustWidth the layout width is called num. Anyone reading the lock-free subscribe loop or the proportional width arithmetic has to decode these names before the logic makes sense. I want the names to describe each value's role, matching the names used for the same patterns in the sibling controls. Behaviour must not change.

Right now the add accessor of the edit-menu-change event reads editMenuChangeRequestHandler into a local. Inside a do/while loop it copies that local into a second local, calls Delegate.Combine to make a new delegate, and then uses Interlocked.CompareExchange to publish that delegate only if the field still holds the snapshot. The loop runs again while the returned value differs from the snapshot. The remove accessor does the same thing with Delegate.Remove. Both are correct. The trouble is that the three locals are named editMenuChangeRequestEventHandler, editMenuChangeRequestEventHandler2 and value2. Those names say only the type, and "2" says nothing, so the reader cannot tell which one is the snapshot and which is the live value.

The sibling controls in this namespace use the same loop, and I'm renaming their locals to current, original, and combined or remaining. I'll use exactly those names here. The value CompareExchange returns becomes current, the snapshot taken at the top of each pass becomes original, and the delegate about to be published becomes combined in add and remaining in remove. With those names the loop condition reads as "retry while the field moved under us", which is what it means. I'm keeping the (object) cast on the comparison. It makes the check a reference comparison, which is what a CompareExchange retry loop needs, and removing it is outside a naming cleanup. I'm also leaving the fully qualified System.Threading.Interlocked call as it is, rather than adding a using to match the sibling file.

AdjustWidth has the same issue. It computes base.Width minus textBox_Unit.Left into num and then scales each box's width basis by num over totalWidthBasis. Only the five proportional boxes use this value. The power compliance box takes whatever width remains out to base.Width. Calling this availableWidth states what it is: the horizontal space from the left edge of the unit box to the right edge of the control. The XML doc comment above the method also uses "num" in its worked example (Width 560, Unit.Left 2, giving 558). I have to update that text too, or the comment would name a variable that no longer exists. The numbers in the example stay the same.

I considered deeper changes: field-like events in place of the hand-written accessors, or a loop over the boxes in AdjustWidth. Either would change the generated code or the order of assignments to Left and Width. Each Left depends on the previous box's Right, so that order matters. This change is a pure rename, so any reviewer can confirm it is behaviour-neutral at a glance.

There are no edge cases beyond making sure every use is renamed consistently. The null guard on all six text boxes stays the same. The compiler catches any use I miss, because the old names will no longer resolve. I also need to check that no field or parameter is already called current, original or availableWidth in the enclosing scope. That is probably fine, but I'll check before building.

No new tests are really needed. If a layout test exists, it should still show that at the designer width of 560 with Unit.Left 2 each of the five proportional widths comes out at 92 and the power compliance box starts at 467 with width 93. A subscribe/unsubscribe test on the event should confirm that handlers are still added and removed correctly.